The lap colour flyout on the analysis page has no quick way to pick a colour. The only options are opening the full colour picker or going back to the automatic colour. When the picker opens, the flyout stays open behind it. I want the flyout to offer the app's ready-made lap colours as clickable swatches, each applying immediately and closing the flyout. Choosing a custom colour should close the flyout before the dialog appears. The page also needs to keep compiling against the renamed lap-kind and delta-level values and the dialog helpers' namespace.

Right now the colour flyout built by ColorPicker(k, number) has a footer with two buttons. "Automática" clears the custom colour with M.SetColor(k, null) and hides the flyout. The choose button calls Dialogs.PickColor(S.Window, ...) and leaves the flyout open while the dialog runs. It seeds the dialog with M.ColorHex(k), falling back to Viz.ColorHex(number) when that is null. It also reads M.SessionId(k) when the flyout is built and passes that session to M.SetColor. Apart from that footer, nothing offers a quick colour choice. The Opening handler already sizes the footer to 67 px per column of four swatches, but no swatches are built yet.

I'll add a swatch grid above the footer and make the pair the flyout's content. Dialogs.Swatches, which is LapColors.All, fills columns of four from top to bottom. Swatch i goes to row i % 4 and column i / 4. A new 67 px column starts whenever i % 4 is 0, so a count that isn't a multiple of four leaves a short last column. The footer width formula still matches that layout: 10 swatches give 3 columns, 201 px. Each swatch is a rounded Border painted with Brush(hex) inside Ui.Plain. Clicking it calls M.SetColor(k, hex) and hides the flyout. I could reuse the full picker with preset colours instead, but that takes two extra clicks for the common case. The swatches are the thing the existing width logic was written for.

The choose button will hide the flyout first, then open the picker on _w, so the dialog isn't stacked over an open flyout. I'll drop the captured session and call M.SetColor(k, hex) with just the key. I still need to confirm which SetColor overloads remain. I'll also pass M.ColorHex(k) to the dialog without the Viz fallback. PickColor already copes with a missing or unreadable hex by starting from the first entry in LapColors.All. That changes the starting colour for a lap with no custom colour, unless M.ColorHex(k) now returns the automatic colour rather than null. I should check that before relying on it. PickColor only hands back a colour on OK, so cancelling leaves the lap untouched. Because the flyout is already closed at that point, a late callback only calls SetColor and doesn't touch the flyout.

Dialogs now lives in VelroTec.App.Dialogos, so the file needs that using. The enum names changed elsewhere: DeltaCheck.Level.WrongLap is now Bad, and LapKind.OutLap and InLap are now Out and In. I'll update the warning icon colour test, the SAÍDA and ENTRADA badges, and the comment that names the red level. The accessible name of the colour bar will go through a call named AutomationProperties(dot, ...) in place of AutomationProperties.SetName. What that helper is, and how it resolves beside the AutomationProperties type, still needs a look so it doesn't fail to compile or shadow something.

Other callers of the old enum names and of the three-argument SetColor probably exist in files I haven't updated yet. A project-wide search should settle that.

For tests, I want to pin down these points:
- Clicking a swatch stores exactly that hex for the lap and closes the flyout.
- The swatch grid has Ceiling(Count / 4) columns of 67 px, and swatch i sits at row i % 4 and column i / 4.
- The choose button closes the flyout before the dialog opens.
- Cancelling the dialog leaves the colour unchanged, and OK stores an uppercase "#RRGGBB".
- "Automática" stays disabled when M.CustomColor(k) is null.
- The warning icon is red only for the Bad level.